When a SteamGridDB game payload is deserialized with default JSON options, the game's "types" array is silently dropped and the list comes back empty. The platform types from the response should be kept so that anything relying on them sees real data.

The Types property on the game model is getter-only and initialised to an empty list. Its comment even says there is no setter, so the list always exists. With default options, System.Text.Json does not fill a getter-only collection. The "types" key is skipped without an error, and every caller gets an empty list. I could mark the property for populate handling or change the serializer options. But the options route would leave callers that use plain JsonSerializer.Deserialize depending on configuration. Adding a public setter fixes it for every caller, whatever options they use.

I keep the `= new()` initializer so an absent key still yields an empty list, and I reword the comment to match. An explicit "types": null would now set the list to null, which probably needs a look by consumers. The test deserializes a nested success/data/game payload with no options and asserts Types equals ["steam", "gog"]. That needs the System.Text.Json and MeltaVel.Core.Models usings in the test file.